The JSON converter for Array3D-derived types isn't thread-safe. When two threads serialize through the same converter instance, their X/Y/Z values can interleave, so the output JSON gets corrupted. Concurrent serialization with a shared converter should produce correct, independent output.

Right now WriteJson copies cast.X, cast.Y and cast.Z into the instance field `angles`, a readonly double[3], and then hands that array to serializer.Serialize. Converters are usually registered once and reused, so two threads can land in WriteJson on the same instance together. One thread can overwrite the slots while the other is still reading them, and the written triplet ends up with values from two different objects. The field's own comment already warns about this.

The simplest fix is to build a fresh local double[3] on each call and serialize that. The extra allocation is tiny. A lock would serialize all writers for no gain. I'll leave the field where it is, since other members such as ReadJson may still use it; that needs checking. I'll update its comment so it no longer describes WriteJson sharing it. A good test serializes many distinct objects in parallel through one converter instance and checks that every output matches its source.